When the notice download finishes before the app's init coroutine has created player data, the notice text and switch are lost or fail. Showing or hiding the loading window also throws when the LoadingWin child is missing, which can break return-to-login. Both should work regardless of timing or missing UI.

At the moment Awake calls GetNotice right away, and the notice handler writes into GameDataMgr.PLAYER_DATA. Player data, though, is only created inside ApplicationMgr's init coroutine, after the configs load. If the notice arrives first, for example because the version server answers later, PLAYER_DATA probably isn't there yet. I'll call GameDataMgr.InitData() in Awake before GetNotice and remove the call from ApplicationMgr, so the data is created exactly once. I'm not guarding it inside the notice callback, because that would leave two places creating it.

For the waiting window, the code takes `uiRoot.transform.Find("LoadingWin").gameObject`. When Find returns null, that throws before the null check can run, so the check does nothing. I'll keep the Transform, test it for null, and go through `.gameObject` only afterwards. Tests should cover three things. First, the notice still fills PLAYER_DATA when the version request is held open. Second, HideWaitWin and ReturnToLogin don't throw after LoadingWin has been destroyed. Third, the version check UI still shows in that case.